The installer UI returns Windows Installer exit codes as bare numbers scattered through the code: 1602 when the user confirms exit, 1604 and 3010 for the restart cases, and 3010 checked again after every external package command and rollback. Readers have to remember what each magic number means, and a mistyped value would go unnoticed. The wish is for these exit codes to be written by name everywhere they are set or compared, with the same values and the same behaviour as today. Exit codes are what calling scripts and deployment tools rely on, so nothing may shift.

Right now this file hard-codes its MSI-style results. When the user confirms leaving, the handler calls interactionService.Quit(1602). The restart branch sets _exitCode to 1604 for Tab.UpgradeFinalActions and Tab.InstallFinalActions and to 3010 for any other tab, then logs the old and new code. Several places run an external package command through Tools.StartProcess with "cmd.exe /C": the install loop, the uninstall rollbacks, the modify path and the modify rollback. Each one compares the result with 3010 to set _needRebootAfterExternalPackage. In two of the switch statements, case 0 and case 3010 count as success, and an inner check on 3010 raises the reboot flag.

Nothing here is broken. The problem is readability and how fragile it is. 3010 appears about a dozen times, and the comments have to explain it ("3010 counts as success but raises the reboot flag"). The same numbers show up in the final-actions handlers, the burn-path checks, the compatibility checks and the error-text selection in other files. So the fix belongs in one shared set of named constants, not in a private field of this class. I plan to use MsiReturnCodes with ERROR_INSTALL_USEREXIT, ERROR_INSTALL_SUSPEND and ERROR_SUCCESS_REBOOT_REQUIRED. These match the Windows Installer names, so someone who knows MSI can read them straight away. A C# enum is the obvious alternative, but it would force casts on every Quit and CloseUIAndExit call and in every comparison with the int from Tools.StartProcess. These values also appear as case labels in switch statements on exitCode, so they must be compile-time constants, meaning const int and not static readonly. I should also confirm that each constant keeps the exact value of the literal it replaces.

A few edge cases need care. The 0 case stays a literal, which is fine, because success is not a particular MSI code here. The existing comments that quote "1602" and "3010" now sit beside the named constants. I will leave them, because they still tell a reader the number a caller actually sees. Indentation inside some of the if bodies is uneven, and I will leave that alone to keep this refactor about values only.

Other call sites have to move in step with this file: the restart mapping in the final-actions code, the burn-path failure exit (2, which becomes ERROR_FILE_NOT_FOUND), the "another installation" check on the negative HRESULT-style values, and the custom 5368709xx codes. Those files need named constants for all of these, including custom ones such as CUSTOM_ERROR_SHA256. One file reaches the class as InstallerTools.MsiReturnCodes, so the class probably lives in the InstallerTools namespace. I still need to check that this file can resolve MsiReturnCodes unqualified, either through an existing using or one I add.

For tests, the thing to pin down is that behaviour does not change. Quit receives 1602 after the user confirms exit. The restart path gives 1604 on the two final-actions tabs and 3010 on the others. An external command returning 3010 sets _needRebootAfterExternalPackage and continues as a success, while any other non-zero code still stops the install loop. A simple assertion on the constant values against the literals they replace would also catch a typo in the new class.